The comments and XML doc summaries in the section-check engine's compression-member and per-metre code carry bracketed tags such as (S060), (S079), (S080), (S088), (S089) and (S090). A reader of the source cannot look these up, and they add nothing to the prose, which already cites the Eurocode 2 clauses and explains the rule. Remove these tags from the comments so the documentation reads cleanly and stands on its own, with no change to behaviour or to any visible text.

The engine's comments around the flexural per-metre branch, AppendCompressionMemberRow, the bar-selection rule builders for columns and walls, CompressionMemberCombination and ColumnRegime each carry an internal tag in parentheses: (S060) on the per-metre notes, (S080) on the compression-member and bar-selection summaries, (S079) on the contributor-trail and fire axis-distance notes, (S088) on the whole-member compression nuance, (S089) on the two- or three-bar column case, and (S090) on summing every bar. The surrounding text already says what each piece does and which clause (§ 9.5.3, § 9.6.2, § 9.6.3, § 8.2(1), § 9.5.2(4)) it follows. The tags don't help a maintainer and will mislead once whatever they pointed to stops being meaningful.

I'll strip each tag and keep the sentence around it. Sometimes that needs a small grammar fix. In the bar-selection summary, "(S080), built from" becomes ", built from". In the wall comment the parenthetical "(S080: § 9.6.3's horizontal mesh is not checked)" turns into "(§ 9.6.3's horizontal mesh is not checked)". That note matters, so it stays. In the corner-bar branch, "count (S089);" becomes "count;". In the per-metre note the colon clause "both minimums below read it" stays as it is.

I could rewrite the comments wholesale or turn the tags into some clearer reference. Neither is warranted. The tags carry no meaning a reader can resolve, and the clause numbers already act as the stable references, so deleting is the smallest honest edit. I won't touch the wording otherwise, so a review only needs to confirm that nothing but the tags went.

Only comments and /// summary text change. No identifier, string literal or control flow moves. The DetailingCopy calls, PerMetreUnits.For, the bars.Count < 4 branch and the LargerOfTwoMinReinforcement combination all stay as they are. XML doc output changes slightly, but that's documentation only. I have to make sure the summaries stay well-formed after the edits, especially the multi-line one for the column bar-selection rules, where the wrap shifts.

Other files in the project probably carry the same tags, and the same treatment should apply there. I'll search the codebase for the S-number pattern so the cleanup is consistent, and check that none of them sits in user-facing strings or test names, where removing it would change behaviour. In this file all of them are in comments.

No test needs to pin anything here because nothing observable changes. The existing suite should pass unchanged, and a build should confirm that the XML documentation comments still parse without warnings.